When a panel's head control is the first child in Controls (index 0), the control treats that panel as hidden or missing. The visible-panel compaction then skips it, and the wrong panels end up in the slots, or a visible panel is dropped. The cause is that index 0 serves both as a real position and as the "empty slot" marker. The marker should never collide with a valid Controls index, so that only panels with no visible action are left out.

Right now the visibility check handles a panel with no visible action by zeroing headIndex, bodyIndex and footIndex for that panel and decrementing noVisibleBoxes. The compaction that follows fills slots 0 to noVisibleBoxes-1. For each target slot a, it scans b from a to 2 and takes the first slot whose headIndex is not 0. The trouble is that 0 is a perfectly legal index into Controls. If a visible panel's head control sits at position 0, the compaction reads that panel as an empty slot and moves past it. It then copies a later slot over it, or leaves a hidden panel in place.

I want an empty-slot marker that can never be a real index, and -1 fits. I don't want to key emptiness off bodyIndex or footIndex instead, because those are indexes as well and could be 0 too. The hiding step sets headIndex to -1 and still zeroes the other two. The compaction test becomes headIndex[b] != -1. When the loop clears a source slot after moving it, it has to write the same -1 marker, or later iterations would see a fake panel at index 0. The field's summary comment needs the new meaning. The two comments in the method that describe the sentinel also need updating.

One thing still needs a look. The arrays start out zero-filled by new int[3]. I have to confirm that the code that fills the slots writes every slot the compaction can scan, including slots for panels that don't exist. Otherwise a stray default 0 would now count as occupied. A test should put a visible panel's head at Controls index 0, hide a different panel, and check which panels end up in slots 0 and 1 and in what order.